When a talkfile cannot be loaded, playback breaks the character instead of failing cleanly. A filename whose extension has fewer than three letters after the last dot (for example "hello.wa") throws rather than being reported as an unexpected format. Paths that fail validation never deliver a result, and a missing clip makes PlayFile throw. A bad talkfile should log its error, skip playback, and leave the character free so that the next talk starts and finishes normally.

Right now CheckValidFile takes three characters after the last dot with a fixed-length Substring. A path like "/nowhere/hello.wa" has only two, so it throws before the format check can log anything. LoadAudio calls Result(null) after a download error, but in the branch where the path is rejected it never calls Result. PlayFile then goes on to read clip.frequency on a null clip and throws. That likely leaves TalkFilePreparing and run_thread set, and those flags probably keep the following talk from running or ending. I still need to check how those flags are consumed elsewhere.

My fix has three parts. In CheckValidFile, I take up to three characters, capped at what remains after the dot. A short extension then compares unequal to wav/ogg/mp3 and goes through the existing rejection path. I prefer this to wrapping the whole thing in a try/catch, because the format error keeps coming from the normal check. In LoadAudio, the rejected-path branch now calls Result(null), as the download-error branch already does, so callers always get an answer. In PlayFile, before computing wc and Sampling_Rate, I check for a null clip. If it is null, I clear TalkFilePreparing and run_thread and yield break. I also dispose the WWW after it is used on both the error and success paths, so the request does not linger.

A test should run a NoTTS character through a talkfile with a ".wa" name and then a normal talk, both with wait=yes. It should assert that the script finishes in a plausible time window, showing the second talk completes. It should also assert that the engine's error message contains "Unexpected file format".